If the configured base URL points at a host that accepts the connection but never answers, the app's start-up never reaches a start page. The client's timeout goes uncaught because only HTTP request errors fall back to MainPage. The app should treat an unresponsive host like an unreachable one and open MainPage, and the tests should cover this case.

In App, the start-page request catches only HttpRequestException before falling back to a NavigationPage wrapping MainPage. When the host accepts the connection and then stays silent, HttpClient's timeout surfaces as a TaskCanceledException, which escapes that catch, so no page is chosen. I'll widen the catch with a filter to HttpRequestException or TaskCanceledException. That keeps the existing rule that other exception types are not caught here, and is narrower than catching every Exception. In the test, a TcpListener on loopback that is started but never accepts gives a silent host. It becomes a new "silent" WiFi case that expects MainPage and zero GETs.

The test base is the other piece. Launch waits for Pages to grow by three, but WaitFor has a fixed 10-second deadline. A silent host only fails after the 100 s client timeout, so the wait has to outlast it. I'll give WaitFor a seconds parameter that defaults to 10, so existing callers keep their behaviour, and have Launch pass 110 to leave a margin over the timeout. The summary on Launch should say why it waits that long.